In the TargetIndicator script, several local variables in the icon-spawning code and the per-frame positioning code have names that do not match what they hold. A pixel offset from screen center is called an angle, and an angle in degrees is called a dot product. Anyone reading or changing the on-screen and off-screen logic has to work out each value from its expression before trusting it. The names should say what each value is. Indicator placement, visibility and pointer rotation must behave exactly as they do now.

In `SpawnIndicatorIcons`, each of the two branches builds a new `Image` under a local called `obj`, sets its sprite, tint and size, parents it to `TargetIndicatorCanvas.instance`, and stores it in `pointer` or `target`. The name hides what is being built. Since it is always the indicator icon, I name it `icon` in both branches. Each branch declares its own local inside its own block, so the names cannot clash.

The positioning code is the more confusing part. The local `angle` is `cam.WorldToScreenPoint(transform.position)` minus half the screen size. That is a pixel offset of the target from screen center, and the comment above it even gives a 1920x1080 example. Yet the code reads `angle.x` and `angle.y` in the SCREEN bounds test, squares them in the DISC test, feeds them to `Atan2`, and scales them by `targetCanvasScaleFactor` for the on-screen icon. Each of those reads as if it worked on an angle. I rename it `screenOffset`, which matches both the comment and how the value is used.

The local `dotProduct` holds `Vector3.Angle(-cam.transform.forward, cam.transform.position - transform.position)`. That is an angle in degrees, not a dot product. Its comment already says so, and the code treats it as an angle: it checks it against 90 to decide whether the pointer flips 180 degrees, compares it to `cam.fieldOfView`, and passes `dotProduct > 90.0f` to `ComputePointerPosition`. The name `angleToTarget` describes what it is. I keep `rawAngle` and `finalAngle`, because those really are angles from `Atan2`.

I am only renaming here. I could also tidy the code around these names, for example by caching the parent `RectTransform` that is looked up twice, replacing the `Mathf.Pow` calls with a squared magnitude, or merging the two near-identical spawn branches into a helper. Each of those is a separate change that could alter behavior or readability in ways a reviewer has to check on its own. Keeping this change to renames means it can be checked by eye: every expression and every comparison stays exactly as it is, including the `> 90.0f` thresholds, the `< cam.fieldOfView` check, the `% 360.0f`, and the SCREEN and DISC bounds.

All three names are method locals, so nothing outside these methods can refer to them. I still need to catch every use inside the methods, because a missed `angle` or `dotProduct` would fail to compile, not fail silently. The uses are the offset computation, the `Atan2` call, the SCREEN bounds test, the DISC test, the target placement, the flip in `finalAngle`, the visibility condition, and the `ComputePointerPosition` argument. Further down, past the pointer placement, I should check for any other read of `angle` or `dotProduct` before calling the job done. The comments above these lines already describe the values correctly, so they can stay as they are and will now match the names.

There is no new behavior to test. What matters is that nothing changes. A useful check places a target in a few fixed spots: on screen, off to one side, behind the camera, and inside and outside the DISC radius. For each, I would record which icon is active, the on-screen icon's local position, and the pointer's rotation and position, and confirm they match before and after the rename. A clean compile plus those identical readings is enough to show the refactor is pure.